The match between the words that were said and the words still shown gives the out-of-window answer whenever said[0] no longer appears in shown, even if later said words are still there. This loses a real match once the first word scrolls away. The match should still be found in that case.

Right now the method returns (shown.Count, 0) for an empty said. Otherwise it scans shown for the first occurrence of said[0] and counts how many consecutive words match said from index 0. If said[0] is absent from shown, it falls straight to the out-of-window answer. That is wrong when the leading said words have simply dropped out of the window while the rest are still shown. I want to step forward through said until I reach a word that does occur in shown. Then I use the first occurrence of that word as the start and compare shown[from + length] against said[skip + length].

I'm keeping the single-start rule, the first occurrence only, and not searching every alignment. That keeps the behaviour predictable and cheap, and the comment says so. The out-of-window return still applies when no said word appears in shown. The returned length counts only from the skipped offset. Callers get (from, length) as before, but they probably need a check on whether they assumed the match began at said[0]. Tests should cover a missing first word, several missing leading words, and no word present at all.